Comparing a null UniWebViewEdgeInsets on the left of == or != throws a NullReferenceException instead of returning a result. Two nulls should compare equal, and a null and an instance should compare unequal, whichever side the null is on.

Right now operator == just calls inset1.Equals(inset2), and != negates that same call. A null right operand is fine, since Equals on a real instance returns false. A null left operand, though, dereferences null and throws. The comments even document this as intended, and the existing test asserts the throw. The fix is to check the left side with object.ReferenceEquals, not ==, which would recurse into the operator itself. If it is null, the result is whether the right side is also null. Otherwise Equals decides as before.

For != I define it as !(inset1 == inset2). That way it inherits the null handling instead of duplicating it. The old comment on == goes. The test that expected the exception has to become assertions that a null variable compared with an instance is false under == and true under !=. It should also assert that null compared with null is true under == and false under !=.